The stealth objective fails the moment combat reports any attackers, even if that happens before the player reaches the section where stealth is supposed to begin. Fighting earlier in the level should not fail it. It should only fail on combat that happens after its start trigger has begun tracking it.

Right now the per-frame check in StealthObj sets isFailed and queues the objective on objPopout whenever it is not already failed, c_manager.noAttackers() returns false, and completed is false. Nothing ties that check to the objective's start trigger. So any combat from level load onward fails it, including fights long before the stealth section. The end trigger can mark it complete, but nothing marks when it begins. I'll take the existing startObjTracking field and put it first in the condition, so the check does nothing until tracking has started. The existing guards stay as they are: isFailed latching true, and completed taking priority.

Other code has to change too. The start trigger needs to set startObjTracking when the player enters, and that trigger script or wiring still needs a look. The class summary should also say that failure only counts once tracking has started. One edge case: if attackers are already active at the moment tracking starts, the objective fails on the next frame. I think that is the right behaviour, but it is worth confirming. A test should pin three things. Attackers present before the start trigger do not fail the objective. Attackers after the start trigger fail it exactly once. Completion via the end trigger still blocks failure.